The order class misbehaves in several places. Loading an order fails when the load procedure already returns the integration-platform or site-order columns. Loading the same instance twice piles up products and keeps stale events and export payment plans, which then reach the generated XML. Two of the paged search overloads do not send the argument layout the other overloads use, and one ignores the end date. Shipping packages with only one code set are filtered wrongly. Loads should be repeatable, XML should reflect only the latest load, and every search overload should filter consistently.

Carregar reads table 0 and then calls Columns.Add for cd_plataforma_integracao and cd_pedido_venda_site right before reading them. Adding the column only makes sense when the result set lacks it: it then yields an all-null column and the field becomes int.MinValue. When the procedure already returns the column, Add throws DuplicateNameException and the whole load fails. I will guard each Add with Columns.Contains, so an existing column is read as it stands and a missing one still gives int.MinValue. Always adding under a different name or wrapping Add in a try/catch would hide the real value or the real error, so the guard is the cleanest way.

Carregar also keeps state from earlier calls on the same instance. Products go into v_pedido_venda_produto without the list being cleared first, so a second load holds both sets of items. Table 6 replaces v_dtEvento only when it has rows, and table 7 replaces v_tb_plano_recebimento_exportacao under the same condition, so an empty result leaves the old values for GerarXml to write. I will clear the product list before the conditional block. That way it is empty even when the picking condition skips the loop, which is the right outcome for a fresh load. I will assign table 6 every time and set the export plan to null when table 7 is empty. That null is an edge case: GerarXml and any other readers of v_tb_plano_recebimento_exportacao still need a look to confirm they tolerate null, not just an empty table. The same check applies to code that reads v_dtEvento and expects a particular state when there are no events.

In the shipping-package loop of the XML generation, the outer check passes when either cd_materia_prima or cd_produto is non-null. The inner check then runs Convert.ToInt32 on both. Despite the existing note, a DBNull there makes Convert.ToInt32 throw an InvalidCastException rather than turning into 0, so the XML generation fails instead of filtering the row. I want DBNull to count as int.MinValue, so each operand will check for DBNull before converting.

The first Pesquisar overload, the one taking codigoFornecedor, codigoOrdemServico, ind_tipo_pedido_venda and codigoOrcamento, sends a shorter array than the other overloads. It also puts codigoOrcamento after ind_tipo_pedido_venda and places pageNumber where the others pass atualizaStatus. Unless the procedure happens to accept that layout, the values bind to the wrong parameters. I will move codigoOrcamento ahead of codigoOrdemServico and fill the missing slots the way the others do: false for atualizaStatus and the budget flag, null for the situation, and DateTime.MinValue for both delivery dates. After that come pageNumber, pageSize and the sort expression, for 23 values in all.

The shorter overload has a separate problem. It sends DateTime.MinValue where the end date belongs, so dataInclusaoFinal is silently ignored, and it also lacks the same trailing slots. I will pass dataInclusaoFinal and add the same five defaults. MinValueToNull should still turn the int.MinValue and DateTime.MinValue placeholders into nulls, as it already does for the existing ones. Before finishing I need to compare the parameter order against the procedure behind c_pr_seleciona_paginada and against the longer overloads, and update the comments next to each change so they describe the new behaviour.

Tests should pin down several things. A table 0 that already carries both columns loads without an exception and the values come through. Two consecutive Carregar calls leave only the second load's products, events and export plan, and the plan is null when table 7 is empty. A package row with one code null and the other set is written only when the set code is not int.MinValue. Each Pesquisar overload should send parameters in matching positions, and the end date should actually narrow the results.